The ActiveOutputByInputStates enum carries a block of alias members (NotUsed, Both, Active, Notactive, and longer ones) that share values with its real members. Two names for one state is confusing and can mislabel descriptions. Each state should have exactly one name.

The enum currently defines Unused, Always, WhenNoNetwork and WhenNetworkAvailable. After them it has a block of aliases with their own Description attributes: NotUsed, Both, NotarmedAndInputsStatusesChangedAndAlarmed, Active, NotarmedAndInputsStatusesChanged, Notactive and ArmedAndPendingAndInputsStatusesChangedAndAlarmed. Because these share underlying values, anything that maps a value back to a name or description may land on an alias instead of the canonical member. Readers also have to learn which alias means which state. I want to drop the whole alias block and keep the four canonical members, rather than mark the aliases obsolete, so that each value has one name.

Every user of the aliases has to move to the canonical names. The device builder picks among Always, WhenNetworkAvailable, WhenNoNetwork and Unused when it decodes the two network masks. The view model tests WhenNetworkAvailable or Always for the "network available" bit and WhenNoNetwork or Always for the other bit. The comments there still say Active, Notactive, Both and NoAction and probably need updating too. The same cleanup happens in the other enums, including InputMode, ChannelType and AdvancedOutputControlAction. A test should pin down that each state round-trips through the two masks: Always sets both bits and Unused clears both.